Operator precedence in the arithmetic parser is spread across the token classes and parser calls as bare integers like 7, 3, 1 and -1. That makes the binding order hard to read and easy to break when adding tokens. Gather these values into one named place, with parsing behaviour unchanged.

Today the unary function token returns 7 from Precedence() and parses its argument with a threshold of 3, so only functions and constants bind. That is why "sin 2/3" means sin(2) divided by 3. Other values are scattered the same way. Binary minus is 1, divide is 2, unary plus and minus are 3, and constants are 6. The bracket token parses its inside at 0, and the top-level Parse uses -1, both as the starting threshold and in the check that decides whether leftover text throws. Nothing ties these numbers together, so the ordering can only be worked out by reading every token.

I'll add an ArithmeticTokenPrecedence enum and cast its members to int everywhere the literals appear now. Precedence() stays an int, so I don't have to touch the parser's signature or its comparisons. The enum values must match the old literals exactly. In particular, the member I use for the function-argument threshold has to equal 3, and the member for the function token's own precedence has to equal 7. The member names for the -1 and 0 levels are a little odd, but I'll use them consistently. The -1 check in Parse must use the same member as the initial call, or top-level failures will stop throwing. The assembly scan also has a redundant ToList() that I can drop. Tests should pin down that "sin 2/3" is sin(2)/3, that "-6/2" is -3, that brackets still group, and that an unparsable expression still throws ArgumentException.